When orders are saved to the database, the emission and delivery dates (emissao and entrega) are written using whatever text the DataTable produces for them. That text depends on the machine's regional settings. On a Brazilian-locale workstation it comes out day-first, which the database can reject or misread, for example by swapping day and month. Both the insert and the update of a pedido should send these two dates in an unambiguous format that does not depend on culture. A missing date should still fall back to the current time, as it does today.

Today the method builds the pedido INSERT and UPDATE statements by joining strings from datasetPedido. For emissao and entrega it checks whether the cell's ToString() is empty. If it is, it writes Now(). If not, it wraps the cell's ToString() in single quotes. When the column holds a DateTime, that ToString() uses the current thread culture. In pt-BR that yields something like "25/03/2024 14:30:00", and the database probably cannot parse a day-first literal reliably. Dates either fail or are silently misread depending on the day value.

The cause is a locale-dependent conversion at the point where the literal is built. I don't want to change the other columns or switch this whole generated statement to parameters. The rest of the method is plain string building, and parameterizing two fields would be out of step with everything around it. The narrow fix is to turn the cell into a DateTime with Convert.ToDateTime and format it explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. ISO-style literals are accepted without ambiguity, and the invariant culture keeps the separators fixed. That needs a using for System.Globalization at the top of the file.

The same pattern appears twice, once in the values list for the insert and once in the SET clause for the update. Both emissao and entrega need the change in both places, so four expressions in total. The empty check stays as it is. It still tests ToString() for emptiness, which also covers DBNull, because DBNull.ToString() returns an empty string. The Now() fallback is untouched.

Convert.ToDateTime on a cell that is already a DateTime just unboxes it. If the column is typed as string, it parses using the current culture. That works when the string was produced on the same machine, but it could throw on text from elsewhere. I should check how datasetPedido's columns are typed. Formatting to seconds drops milliseconds. That seems acceptable for order dates, but it is a small behaviour difference if anything compares exact timestamps.

Other columns in this class probably have the same locale problem, for example decimals written with a comma. Those are out of scope here, but they are worth a look afterwards, along with any other classes that write dates the same way.

A test should run the statement builder with the thread culture set to pt-BR and a known DateTime such as 5 March 2024 14:07:09. It should assert that both the insert and update text contain '2024-03-05 14:07:09' for emissao and entrega. It should also assert that a DBNull or empty value still produces Now(). Running the same case under en-US should give identical output, which confirms the result no longer depends on culture.